When saving or deleting a timed price rule fails, the rollback in the error handler uses the caller's cancellation token. If the request was cancelled, the rollback can itself be cancelled or throw. The transaction should always roll back and the failure Result should still come back.

In TimedPriceRuleService, both the save path and the delete path catch any exception, call _uow.RollbackAsync(ct), log the error, and return a failure Result. The comment there promises that nothing propagates to the caller. That promise breaks when the exception comes from cancellation: ct is already cancelled, so RollbackAsync(ct) may throw OperationCanceledException inside the catch block. That exception escapes, skips the LogError call and the Result.Failure return, and can leave the transaction open.

I will pass CancellationToken.None to both rollbacks, so cleanup runs no matter what the caller's token says. I will not wrap the rollback in its own try/catch or check ct.IsCancellationRequested, because a rollback is short compensating work that must finish. Other services probably follow the same pattern and deserve a look. A test should cancel the token mid-operation and assert that RollbackAsync receives a non-cancelled token, the error is logged, and a failure Result comes back with no exception thrown.